The water polo control screen misbehaves under Mono in two ways. First, when a key opens a modal dialog such as the key help or the correction form, the control screen afterwards acts as if that key is still held down. Pressing the key again does nothing until it is pressed and released once more. Second, when the control screen is resized, the contents of the left and right penalty lists get stretched and end up badly laid out. Both should behave the same as they do on Windows.

The frmControlScreen constructor wires KeyUp and friends and keeps a debounce object, m_oKeyDebounce, which probably won't fire a key again until it sees that key released. On Windows, opening a modal dialog deactivates the form, and the debounce is likely cleared there. Mono instead disables the owner without deactivating it, so the KeyUp for the key that opened the dialog never reaches us and the requirement sticks. The clean hook is EnabledChanged. I'll clear the key-up requirements on every enabled change in either direction. Clearing is harmless when nothing is pending, and clearing on re-enable also covers a release that happened inside the dialog. A test should open a dialog by keypress, close it, and check that the same key acts again at once.

For layout, Stretch is built today with a null exclusion collection, so RecordProps records every descendant, including the children of ctlLeftPenaltyList and ctlRightPenaltyList. Those lists lay out their own rows when resized, so Stretch scaling them as well fights that layout. I'll collect the current children of both lists into a Collection and pass that in as the exclusion list. The catch is that this is a snapshot taken at construction. Rows the lists add later are probably not recorded by Stretch either, but that still needs a look. A resize check should show the penalty rows sized by their list alone.